Event handler names in the kiosk UI do not match the objects they listen to. A view model subscribes to the checkout activity's CheckoutSuccess and CheckoutFailed events with methods named as if they belonged to a shopping activity. In a couple of other places, door switch events are handled by methods named after the sensor board. This misleads anyone reading or debugging the event wiring. We want each handler named after the object whose event it handles, with no change in behaviour.

In this view model, ViewLoaded fetches the checkout activity from sessionService with GetActivity<iCheckoutActivity>(true). It then attaches ShoppingActivity_CheckoutSuccess and ShoppingActivity_CheckoutFailed to its CheckoutSuccess and CheckoutFailed events, and ViewUnloaded detaches the same two methods. The handlers are fine. The failure handler sends a dialog message through the dispatcher, and the success handler fills in the success view model on the dispatcher. The only problem is the "ShoppingActivity" prefix, which points at the wrong object. The project names handlers Owner_Event elsewhere, for example FingerprintScanner_FingerprintScanned and BillValidator_BillInserted, so the fix is to rename them CheckoutActivity_CheckoutSuccess and CheckoutActivity_CheckoutFailed.

The rename has to be applied everywhere the names appear: both method declarations, the two += subscriptions in ViewLoaded and the two -= unsubscriptions in ViewUnloaded. If the two sides drift apart, the build breaks, or a handler stays attached after unload. I want the rename done in one go rather than leaving an alias or a wrapper method. The methods are private, so nothing outside the class should refer to them, though a project-wide search is still worth doing. The same mismatch exists in a device-test activity and in another view model, where doorSwitch.DoorClosed and DoorOpened are wired to SensorBoard_DoorClosed and SensorBoard_DoorOpened. Those become DoorSwitch_DoorClosed and DoorSwitch_DoorOpened, keeping the paired add and remove in step.

Nothing changes at runtime. A test would only need to confirm two things: after loading and unloading the view, raising CheckoutSuccess or CheckoutFailed no longer reaches this view model, and while it is loaded each event still produces its dialog message.